The upgrade plus buttons should stop spending points once the spent count reaches the star total. Right now they stop only when the two values are exactly equal, so if "UpgradesUsed" is already above the total, taps still buy upgrades. A player should never be able to overspend.

In addCameraExtend, the plus button's tap handler guards spending by comparing the profile's "UpgradesUsed" to TotalStars with inequality. That blocks only when the two are exactly equal. If another upgrade component, or a stale profile, leaves the used count above this group's total, the comparison passes and another point is spent, driving the count even further past the limit. Since the values are floats, an exact equality check is fragile anyway. I'll use a strict less-than, so spending is allowed only while used is below total. This blocks both the equal case and the over case.

The same != guard sits in addFuel, speedBoost and upgradeMenuStats, so each needs the same fix. The upgradeMenuStats press also has to actually add one to the spent count rather than copy it. A test should set "UpgradesUsed" above the group's stars, tap plus, and check that the count stays unchanged.